The tutorial module's type name is misspelled as `TutorialModle`. Every caller, including gameplay code and tests, has to repeat the typo. Callers should be able to look up the module by the correctly spelled name `TutorialModule`, so the API reads correctly and the misspelling stops spreading.

In this file, two places look up the tutorial module through `Game.Instance.GetModule<TutorialModle>()`. `CheckTutorial` uses it to decide whether `ForGuestBtn` is active, based on `tutorialData.IsFinished(arg1)`. `UpdateWaitingQueue` uses it to hide `waitingQueue` until "tutorial_Decorate" is finished. Once the type is renamed, these references stop compiling. So I change the type argument here, as in every other caller: the tutorial view code, the NPC and shop code, the test fixtures and the console program. Nothing is left referring to the old name.

I am renaming the type rather than adding an alias. An alias would keep the typo alive. The local variable `tutorialModle` can stay as it is for now; it does no harm, and keeping it makes this change a pure type swap. Behaviour should not change at all. The existing tutorial tests should still pass, since they check `CurrentTutorial`, `Running` and the saved `tutorialData`. The class declaration and its file name probably need a look as well, along with anything that finds modules by their string type name, such as serialized or reflection-based registration, since that would not show up as a compile error.